The drawer that shows a temporary ruler-length text no longer compiles: its bare `Actions.Add` and `Actions.Remove` calls do not resolve to the DynamicGeometry helper. The project needs to build again, and the ruler preview must still appear and vanish without ever entering the undo history.

The drawer shows a preview label, `TempRulerText`. It adds the label with `Actions.Add(Drawing, TempRulerText)` and removes it with `Actions.Remove`. Both calls sit between setting `Drawing.ActionManager.ExecuteImmediatelyWithoutRecording` to true and back to false. The code lives in `IntersectionEditor.Graphic.Behaviors.Drawers`, and there is also an `IntersectionEditor.Graphic.Actions` namespace. C# looks up a simple name through the enclosing namespaces before it looks at using-imported types. So `Actions` probably binds to that namespace and not to `DynamicGeometry.Actions`, and the call fails to compile. The other drawers have the same problem.

I will write out the full name, `DynamicGeometry.Actions`. A file-level alias, like the `Math = DynamicGeometry.Math` alias used elsewhere, probably would not help here. Enclosing-namespace members take priority over compilation-unit aliases, while the `Math` clash was only an ambiguity between imports. The non-recording flag handling and the null check before removal stay as they are. A test should check that drawing a ruler shows and then clears the temporary text, and that undo history gains no entries from it.